On the employee screen, the period start and end date fields are filled by turning computed dates into text and typing that text into the controls. The weekly branch then reads the start field's text back and parses it to work out the end date. This round-trip through strings depends on the machine's date format and display settings, so the period dates can end up wrong, or the end date can be miscalculated. The period fields should take and give real dates, so the semimonthly, monthly and weekly periods come out correct whatever the regional settings are.

Today, when the payroll period is worked out from `lafechacalculo`, every branch writes into `deldate` and `aldate` through their `Text` property. In the monthly case it writes `CDate("01/...").ToString` and `fin_del_Mes(fechaphp2)`. The semimonthly case uses the 16th with the month end, or the 1st and 15th of the month reached by adding 15 days. The weekly branch does `CDate(deldate.Text)`, adds 7 days and writes `phpdate.ToString` into `aldate.Text`. So a `Date` becomes a string in the current culture's format, the control parses it again, and in the weekly case my code parses whatever the control chose to display. Any mismatch between `ToString` output, the control's display format and `CDate` parsing can shift or swap day and month.

These fields are date controls, so I will assign and read their `Value` directly. I will not keep strings and force a fixed format. That drops both the `ToString` and the `CDate(deldate.Text)` read, and the weekly computation becomes `DateAdd(DateInterval.Day, 7, deldate.Value)`. `fin_del_Mes` now feeds `Value` directly, so it probably already returns a `Date`. I still need to confirm that, and that `deldate` and `aldate` really expose a `Date`-typed `Value`.

The day-first `CDate("01/" & month & "/" & year)` construction stays. As its own comment says, it only reads as intended under a day/month culture, so it still needs a separate look. A test should fix the culture and pin down the monthly range (1st to month end), both semimonthly halves, a day-20 input that rolls into the next month and the next year in December, and the weekly end date being exactly seven days after the start. The weekly case should also be checked under a month/day culture, to confirm the end date no longer depends on how the start field displays.